The sync queue's status names are inconsistent. The sync runner marks items Synchronizing and PendingSync, while the image priority code looks for Queued items. This makes it hard to tell which items are waiting and which are in flight. It can also mean reprioritisation misses the items the runner would pick next. I want one clear waiting/running vocabulary used everywhere the queue status is read or written.

Today the runner does three things with status. ResetAll finds items in SyncStatus.Synchronizing and puts them back to PendingSync. Start refuses to pick a new item while any is Synchronizing, and marks the chosen one Synchronizing before the fire-and-forget Run. When Run gives up, it returns the item to PendingSync. The queue service's GetBestQueueItem selects PendingSync items. The image service's priority updates, however, filter on Queued. If Queued and PendingSync are different values, priority changes probably never reach the items the loop is about to pick.

I'm collapsing this onto two names, Waiting and Running, and switching every reader and writer at once. That covers ResetAll, the AnyByStatus guard, the pre-run mark, the failure path, GetBestQueueItem and the three UpdatePriority methods. Keeping aliases would preserve the ambiguity. Related enum renames land alongside: SyncPhotoType values and SyncPriority.Normal become Medium. Stored rows probably hold the enum as its underlying value, so I still need to check how the renamed members map onto persisted data. A test should pin three behaviours. ResetAll turns Running items into Waiting. Start does nothing while a Running item exists. Priority updates touch exactly the Waiting items that GetBestQueueItem would return.